Dates in the myDATA XML that carry a time zone offset, such as "2024-01-31T23:30:00+00:00", can come back as the next or previous day, depending on the machine's time zone. The calendar date must be exactly as written in the file, on any machine.

Today the parse uses DateTime.TryParseExact with DateTimeStyles.None. For the "yyyy-MM-ddTHH:mm:ssK" format, an input with an offset or a Z is converted to the machine's local time before I take .Date. A late-evening UTC timestamp read on a machine ahead of UTC therefore rolls into the next day. The style flags on DateTime only choose between a local and a UTC result, and both move the clock time. So I switch the exact parse to DateTimeOffset.TryParseExact, which keeps the clock time and offset as written, and return o.Date. I add AssumeUniversal so that inputs without an offset get a zero offset rather than the local one. Their date part is the same either way.

The fallback on the first 10 characters still needs a DateTime, so its out variable is now declared there. Fractional seconds still reach that fallback. Tests should pin these down: "2024-01-31T23:30:00+00:00" and "2024-01-01T00:30:00+03:00" give the written dates whatever the local zone is, as do "Z" inputs, and plain dates and "dd/MM/yyyy" are unchanged.